When a menu header first shows a title with a subtitle, then later shows a plain title, the header keeps the subtitle layout. The single title gets the new text but stays hidden, and the stale two-line title remains on screen. Each call should fully set the layout it asks for, so that headers can be reused across screens.

At present SetTitleID switches on pShowSubtitle. The subtitle branch activates _subtitle and _title, deactivates _titleSingle, and sets _title's text. The other branch only sets _titleSingle.Text and changes no visibility. So the result depends on what state the header was in before. After a subtitle call, _titleSingle stays inactive and the old _title and _subtitle remain visible. The comment even documents this asymmetry, and I want to remove it rather than keep it.

The fix is to make the non-subtitle branch mirror the other one: deactivate _subtitle and _title and activate _titleSingle, then set its text. I'll update the comment to match. Putting the layout in the prefab alone would not cover reuse, so both branches need to be explicit. A test should call SetTitleID with true and then with false, and check that only _titleSingle is active and holds the localized text. It should also check the reverse order.